The code that connects two nodes in the graph editor picks an output and input port and, for a node linked to itself, computes loop control points. It is hard to read because its locals have meaningless names like num, num2, num3, num5, num7 to num10, float2 and float3. Which value is a port count, a distance, a chosen index or a control coordinate can only be worked out by tracing every use. I want these locals to have descriptive names so the logic is easy to follow and maintain. Behaviour must not change at all.

Right now this block takes the first node's shape, copies its output ports into an array and transforms them into outPorts using aTransform, with a rotation applied for the node. It then does the same with the second node's input ports into inPorts. It scans outPorts for the port nearest the second node's position and inPorts for the port nearest the first node's position, using strict less-than, so on a tie the lowest index wins. Those ports set the edge's source and target coordinates and port indices. If both nodes have the same id, it builds Bezier control points from the chosen ports.

Nothing here is broken. The problem is that the names hide meaning. num is reused for the output and then the input port count. num2 is a running minimum distance, reset between the two scans. num4 is the current distance. num3 and num5 are the winning source and target indices. In the self-loop, num10, num8, num9 and num7 are passed in that order to setControlPoints, so their roles only become clear at the call. Read in that call order, they are the first control point's x and y and the second's x and y. The comments above the block already explain the intent in words, and the code should match them.

I'll rename in place: portCount, minDistance, distance, sourcePort, targetPort, sourcePoint and targetPoint for the two chosen ports, and control1X, control1Y, control2X, control2Y. The key check is the setControlPoints mapping: num10 is the source x plus 30 (control1X), num8 is the source y plus 30 (control1Y), num9 is the target x plus 30 (control2X), and num7 is the target y minus 30 (control2Y). The argument order must stay exactly the same. With out port (40,20) and in port (10,10) this still gives (70,50) and (40,-20), which matches the existing comment. I'm keeping the shared portCount and src and reusing minDistance across both scans instead of splitting them. Splitting them would be fine, but the reuse makes the parallel structure of the two halves obvious and keeps the change to names only.

One tiny non-rename detail: the y comparison currently casts the target y to double. I can drop the cast and compare sourcePoint.y with targetPoint.y directly. Both are float fields, and widening a float to double is exact, so the result of >= is the same. The zero defaults and the guard conditions stay as they are. I'm not touching the existing handling of shapes with no output or input ports in this pass. Changing that would be a behaviour change and belongs in its own discussion.

Nothing outside this method should need updating. All renamed identifiers are locals declared inside the block. outPorts, inPorts and aTransform keep their names, and so do the calls on edge and nShape. The loop variable i in each for loop is already scoped per loop. No new name collides with another local in the method, but I'll still take a quick look at the surrounding method to make sure none of the new names shadow fields.

A test should pin the current behaviour so the rename can be shown to be neutral. It should check that the chosen source port is the output port nearest the second node's position, and that ties resolve to the lowest index. It should check the same for the target port relative to the first node. The edge's source and target coordinates and port indices must match the transformed ports. For a self-loop with out port (40,20) and in port (10,10) and an identity transform, the control points must be (70,50) and (40,-20), and the edge must be marked as a Bezier curve. A case where the source y is below the target y should leave both control y values at 0.